The button-add handler and the head checker both use the cryptic locals `me` and `mo` for the element found under a collider and for the element pulled from the cemetery. They make the placement and reuse logic hard to follow. Give both locals descriptive names that say what they hold, with no change to behaviour, logging or the objects chosen.

In the add handler, `me` holds the `NorladorElement` taken from each collider that `Physics.OverlapSphere` returns around the active object. If its type equals `requestType`, the handler logs and returns. If not, and the type is not in `ignoreTypes`, it goes into `norladorInside`. Then `mo` holds whatever `NorladorObject.cementary.Find` returns for a buried element of the requested type. That element is respawned and cast to `NorladorElement`; if none is found, the prefab is instantiated. `me` and `mo` probably stand for "element" and "object", but the names say nothing of the roles. I'll call the first one `element` and the second `buried`, since being on the cemetery is what sets it apart.

This is purely a rename, so I keep every condition, cast, log string and the early return as they are. The head checker uses the same pair of names and almost the same cemetery lookup, so I apply the same names there for consistency. In that file `me` is declared twice, once inside the foreach and once after it, and both become `element`. That file uses `me` further on as well: the transform assignments and `FocusFollowing.target`. Every use has to change, or it won't compile. No new test is needed. A successful compile, plus the existing behaviour of placing, reusing and refusing duplicates, is enough to confirm it.